A student who is blocked from book issue currently cannot be looked up at all. Both the student's own "my books" page and the circulation desk show only the block message. The student should still see the books they hold, and the desk should still see those books. The block should refuse only the actual issuing of a book.

Right now GetStudentBookIssues selects s.blockbookissue. When it is true, it returns a one-table message "Book issue is blocked for this student" in place of the dataset. Every caller goes through it: GetStudent, GetStudentNew and, probably, the student's own ShowStudentBookIssues page. So a blocked student's held books are hidden everywhere. Hiding the lookup is the wrong place for the check. The block is about issuing, so it belongs in BookIssue, which the DAL comment now says refuses a blocked student. I drop the column and the early return from the lookup. BookIssue's own check still needs a look to confirm it returns exactly that message.

The tests should pin down several things. A blocked student signed in sees their book BS08 on ShowStudentBookIssues. The desk's GetStudent shows FA09. IssueBook, given the hdnId read from GetStudentNew, returns exactly the block message. The blockissue test should also move to IssueBook. While blocked, an invalid acc no ZZ99 still gives the block message. After unblocking, the same call gives "Acc.No. ZZ99: Invalid acc no". That proves the block check comes before accession validation.